The clinical audit trail is written with different sets of category and action codes depending on the module. Laser treatment areas use AuditTrailCategoryDao and AuditTrailLogTypeDao. Immunizations, patient notes and implants each use their own enums. As a result, audit entries for the same kind of event can carry codes that don't line up across modules. That makes the trail hard to query and report on consistently. Every clinical write should log its table and action from one shared vocabulary.

Right now the laser treatment area insert, update and delete methods each call Client.ClinicalAuditTrail.Insert with AuditTrailCategoryDao.LASERTREATMENTAREAS as the category. The action is AuditTrailLogTypeDao.INSERT, UPDATE or DELETE. Sibling data-access classes do the same thing with their own vocabularies: EnumClinicalModule with EnumInsert/EnumModify/EnumDelete, DbClinicalSecurity.CodeEnum with ActionEnum, and REPORT_TYPES with AUDIT_ACTION_TYPE. Nothing guarantees that these constants map to the same integers, so one audit table ends up holding codes from several schemes. I'm standardizing on the Tables and Actions enums, cast to int. That makes the table identify the record source and the action map cleanly onto ActionAdd, ActionEdit and ActionDelete. Here that means TableClinicalLaserTreatmentAreas for the category.

I'm not redefining the old constants to new values. That would leave several parallel vocabularies alive, and keeping them in sync would become the next bug. The record id passed through is unchanged: nPosId, the value returned by Execute, for the insert, and nCLaserTreatmentAreaID for update and delete. The empty detail string also stays. The change has to reach every caller of ClinicalAuditTrail.Insert: laser treatments, injection sites, immunizations, notes, implants and probably others. It's worth checking whether stored audit rows or report filters still expect the old codes. A test should assert that each laser treatment area write logs the expected table code, action code and record id.